In the juice-checking block, the variable that holds each ingredient taken out of the blender list is called `tempo`. In Portuguese that reads as "time", which has nothing to do with what it holds. The block already mixes scoring, colour choice and order matching, so the misleading name makes it harder to follow and invites mistakes when someone edits it. The variable should have a name that says it is the ingredient just removed from the blender. Scoring, colour and order-matching behaviour must stay exactly as they are.

Right now the verification block creates one `Ingrediente` and passes it by ref to `minhaLista.RemoveUltimo` on every loop turn. `RemoveUltimo` probably fills it with the last pick in the blender list. The same object then drives three things. First, its `Id` is checked against fixed groups to set `liquidoDefinido` to a colour slot from 19 to 23, or to flag `temAgua` and `temLeite` for Ids 0 and 11. Second, it is looked up in `listaPedido` with `EncontrarIngrediente`, and a miss costs 3 points and raises `contadorDeErros`. Third, on a hit it is removed from the order with `RemoveIngrediente`. In the failure branch (`deuErrado`), it only serves as a sink while the list is drained.

The only problem is the name. `tempo` suggests a timer or a temporary value, and a reader has to trace the ref calls to learn that it is the retrieved ingredient. That matters in a block this dense, where the same variable feeds the colour rules, the penalty and the order bookkeeping. I am renaming it to `ingRetirado`, "ingredient removed". That fits the Portuguese naming already used nearby, like `ingNaTela` and `liquidoDefinido`, and it says what the value is at each use.

I considered more. One option is splitting the colour mapping into a helper. Another is declaring a fresh variable inside the loop instead of reusing one instance. Both would change structure or allocation, and the reuse may matter if `RemoveUltimo` or `EncontrarIngrediente` read the passed object before writing it. I want a change that is obviously behaviour-neutral, so it stays a pure rename of the declaration and every use in this scope.

Edge cases come down to completeness. Every occurrence in the block has to move together: the declaration, the drain loop in the error branch, the `RemoveUltimo` call in the normal loop, all the `Id` comparisons for colours and for water and milk, and the two order-list calls. A missed use would either fail to compile or, if another `tempo` exists in an outer scope, quietly bind to the wrong thing. That is worth a quick search of the file before and after. Nothing outside this block should need to change, because the variable is local to it.

Since behaviour must not change, a test should confirm that results match for a few representative blends. One case is a fully correct order, which scores 9 before the level multiplier. Another is an order with extra ingredients, which loses 3 per wrong ingredient. A third is a case where the last colour-mapped pick sets `liquidoDefinido`. A fourth is the `deuErrado` path that empties the blender list.